The duty-insert state handler and its sibling duty handlers no longer build. Event helpers, the duty property types such as `Task`, and the user entity used to come in through plain namespace imports. Some of those names now live on static types rather than in namespaces, and the bare name `User` probably no longer resolves cleanly. These files must compile again, and every reference must reach the intended user entity and duty types. Insert, update, history and remove behaviour for daily, festival, weekly and main duties must stay exactly as it is.

Right now the handler imports `Logic.NEvent.Static`, `Logic.NFeature.NProperty.Duty`, `Logic.NSystem.Static`, `Logic.NTable.NFlyweight.NDuty.Task` and `Logic.Static.Entity` as namespaces. It then reaches the player's duty state through the bare `User.Property.Duty`. On insert it branches on `DutyType.Text`. Daily duties use the content tree or the daily helpers and return early if an entry already exists. Festival duties remove any existing key and then add. Weekly duties are stored only when `DutyKind` is "Contents". Everything else goes into `SerialTaskTree`, again with an early return on an existing entry.

The break is in name resolution, not logic. `Logic.NEvent.Static` and `Logic.NFeature.NProperty.Duty` are probably static classes now rather than namespaces, so a plain using directive on them is no longer valid. Their members and nested types need a `using static` import instead. That import also makes `Task` reachable as a nested type of `Duty`, which is probably why the `Logic.NTable.NFlyweight.NDuty.Task` import has to go. Keeping it would likely give two competing `Task` names. The sibling handlers write `Task.Flyweight`, which fits `Task` being the property-side type with a nested flyweight. I still want to confirm that against the `Duty` class.

Once members of those static classes are imported, `User` is probably no longer unambiguous. Something reachable through the static imports may share the name. The `Logic.Static.Entity` import is also going away. So I will write every user access as `Logic.Static.Entity.User`. An alias in the style of the existing `Trace` and `TraceSystem` aliases would also work. But spelling the path out at each site makes the target obvious, and it doesn't depend on how aliases interact with the static imports. The other duty handlers get the same treatment, so the folder stays consistent. I can also drop `Logic.NSystem.Static`, because `TraceSystem` already reaches it through its alias.

Behaviour must not move. The daily early returns mean no Insert event fires for a repeat entry. The festival and weekly-contents trees still remove before adding, because `Dictionary.Add` throws on a duplicate key. Weekly duties of any other kind are still ignored. The serial branch keeps its early return. The event is still given the sub-task flyweight, not the stored `Task`. Only the qualification of names changes, so each branch should compile to the same calls on the same objects.

The sibling handlers need the same edits. The update handler qualifies `User` around its `TryGetValue`, `Initialize` and `Add` paths and drops its unused NWorld region and NScript imports. The history handler does the same for its history trees. The remove handler needs only the `Logic.NEvent.Static` static import and no `Duty` import, which suggests it never names `Task` directly. Other files in the project that import these former namespaces will probably fail the same way and still need a look.

The first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that inserting a daily duty twice keeps the first stored state and raises one event. It should confirm that a festival insert replaces an existing entry instead of throwing, and that a weekly duty of a kind other than "Contents" is not stored. A repeated main-duty insert should leave `SerialTaskTree` unchanged. These checks show that the qualified `User` reaches the same live duty property as before.